The demo content needs a few new units whose abilities need shared buffs that do not exist yet. The Stalker has to mark the enemies it hits so Detonate can blow them up and then kill them. The Mire needs a field that slows enemies only while they are inside it. The Linker needs a passive that bonds it to a nearby tower. Without these buffs, those units cannot be wired up.

The BuffSet built in Build() holds every shared buff asset the demo units and abilities refer to, such as the on-crit and spell-power damage mods. The new units need five more entries there, each for its own reason. The Detonate controller takes the TrackBuffEffect both as the AOEExplodeTracked tracker and as the ExecuteTrackedEnemies effect, so there has to be one shared track asset that both effects and the marker read. I put it in an EnemyBuff "Tracked" lasting 6 seconds, so marks fade if Detonate is not used. On top of that goes an ApplyBuff, which the tower setup attaches as an on-hit to MultipleTargetProjectileTower.

The Mire's slow is a SpeedEnemyBuffEffect with a Modifier(0f, -0.5f). I give it duration 0 and make it untimed, because the field removes it when the enemy leaves; a timed buff would linger or expire mid-field. Link is an untimed UnitBuff wrapping a BondWithNonConduitEffect with conduit_gate set to Attacks.conduit_gate and conduit_damage 10. So Attacks has to build the gate first, and it probably does that in its own setup before Build runs; I still need to check the order. Tests should check that a Stalker hit applies Tracked, that Detonate finds the marked enemies, and that Mired goes away when an enemy leaves the field.